Reading a creator option goes through a hand-built VARIANT round trip. The managed value is copied into a native buffer and back again on every call. The code is complex and fragile. I want option values read through the runtime's normal object marshaling, so the wrapper stays small and easy to maintain.

Today the GetOption wrapper takes the value and passes it through ToNativeVariant. That allocates CoTaskMem, calls Marshal.GetNativeVariantForObject and reads the result back as a NativeVariant struct. It then calls PDFCreatorGetOption with ref NativeVariant. Afterwards FromNativeVariant allocates another buffer, writes the struct into it and calls GetObjectForNativeVariant. The doc comment on the import says this was done because Mono cannot marshal an Object as a VARIANT. I'm dropping that concern and relying on the default: an Object parameter marshals as a VARIANT. Declaring the import with ref Object lets the runtime handle both directions, including a different value written back by the native side.

So the wrapper now just returns the native call's state. FromNativeVariant loses its only caller and goes away. ToNativeVariant stays, but I should check whether anything else still uses it. The import's comment needs rewording to match. A test should pin down that a value of a different type written back by native code arrives in the out value. It should also pin down that the returned EngineState is unchanged.